The list deserializers for WulinMasterMessage and the other property types mishandle a negative or oversized element count from the stream. They either fail inside the list constructor or reserve a huge amount of memory up front. Bad counts should be rejected cleanly, and reading should not trust the count for allocation.

There are two read paths. The void overload reads `size`, compares it only against `IS.RemainLength`, and returns an empty list when it is too large. A negative value passes that comparison, and what follows probably misbehaves. The bool overload checks only that the int parsed, then calls `new List<WulinMasterMessage>(size)`. A negative size makes that constructor throw instead of returning false. A very large positive size reserves capacity before a single element has been read. The doc comment on that overload already admits that the count is not bounded.

I'm adding `size < 0` to both guards. In the bool path I'm dropping the capacity argument so the list grows as elements actually parse. I'm not bounding against `RemainLength` there, because I'd rather not change what that overload accepts beyond negatives. The same edit applies to every sibling serializer, and the comment needs updating. Tests should pin that a negative count gives an empty list in the void path and false in the bool path. They should also check that a huge count with a short stream fails without a large allocation.